The store tests only check half of what happens when a family of aircraft is picked in the menu. Nothing shows that picking a locked family such as Baron selects its first mission and says how many more hours are needed to unlock it. Nothing shows that, once Baron is bought, picking it lists the Baron G58, stores it as the chosen aircraft and bundle, and offers Fly Now. The edition-switching setup is also stuck inside this one test class, so other menu tests cannot run against the Premium catalogue.

Today StoreOutcomesTests holds a private static Edition helper. It sets TGBuildConfig.BUILD_TYPE and then runs TGInApps' type initializer again through a DynamicMethod, so the catalogue is read the way a build for that edition reads it. Other test classes also need to build the catalogue for an edition. I want a test that walks every airplane family in the Premium edition, and it cannot reach a private helper on a sibling class. I will move the helper, unchanged, into the shared base this class derives from, probably FlightTest, and make it protected static. The System.Reflection.Emit import moves with it. Copying the helper instead would leave two versions that could drift apart, and the trick of calling the type initializer is odd enough that it should exist once.

The hours-and-purchase test currently checks the hours text and the Leerjet promo, then clicks Leerjet and checks that its unlock text uses a 20-hour threshold. I want the same kind of check for Baron before anything is bought. After a click and a few frames, the mission_baron_1 toggle under Canvas/Missions/Content should be on. IMAGE_HOURS_TO_UNLOCK should read "FLY +" followed by GetFormattedTime(10f - flown, true) and "TO UNLOCK FOR FREE". This also shows that the two families use different thresholds, 10 for Baron and 20 for Leerjet, and that the label follows the selected family rather than keeping an old value.

After the Baron purchase the test checks only that IsPurchased is true, that the promo is gone and that the congratulations message is queued. It never checks that the player can now use the family. So I will click Baron again and wait a second of engine time rather than a few frames, because the types list probably fills in over more than one frame. Then I will assert four things. The barong58 entry's Name reads "Baron\nG58". PlayerPrefs hold "Aircraft/baron_g58" as SELECTED_MISSION_AIRCRAFT_PREFAB and "baron" as SELECTED_MISSION_BUNDLE. Canvas/FlyNow is shown. These are the values the flight start reads, so checking them ties the menu to what will actually be flown. The existing Leerjet-not-purchased check stays after these.

One edge case is the order of steps. The new Baron click before the purchase happens after the hours are set and before the Leerjet click. The Leerjet unlock text then has to be correct even though another family was selected first, which is a useful check in its own right.

The Premium walk in the other test ends with a WW2 flight whose handling multipliers are compared against the prefab. If TGAircraft.init runs twice, those values could probably be scaled twice, so init needs a look and likely a guard on inited. That belongs elsewhere, but it is what makes the shared helper worth having now.